The AFTER UPDATE trigger on Qaimeler only carries edits over to hereketler correctly when one invoice is updated at a time. When a single UPDATE statement changes several invoices, only one of them has its values copied to its hereketler rows; the movement rows of the other invoices keep stale dates, accounts, amounts, warehouse and so on. Each updated invoice's hereketler rows should pick up that invoice's own values, with medaxil or mexaric rewritten according to that invoice's own idqaimetip, however many rows the statement touches.

Right now the trigger fills its local variables with a series of selects straight from inserted with no filter: one each for id, idcari, idistifadeci, tarix1, tarix2, saat, nomre, idambar, yekunmebleg, idqaimetip and the rest. With several rows in inserted, each select assigns from whichever row SQL Server returns last. Nothing ties the choices together, so the variables may even come from different invoices. Then one update runs against hereketler WHERE idqaime = @id. So a multi-row UPDATE on Qaimeler syncs at most one invoice, and possibly with mixed-up values.

I want to walk the rows in inserted one id at a time. I start with @id at min(id), loop while it is not null, and add where id = @id to every variable select so all values come from the same invoice. After the existing branching on idqaimetip and the hereketler update, I move to the next id with min(id) where id > @id. I could rewrite it as a set-based UPDATE that joins hereketler to inserted. But the type-dependent logic for 1/16 and 2/15 and the many columns would all have to be recast, and that risks changing behaviour. A loop keeps the current per-invoice body intact. It is also simpler and lighter than declaring a cursor.

Edge cases: when the statement touches no rows, min(id) is null and the loop never runs, which matches the old effective result. Because each id is taken from inserted itself, every filtered select finds its row, so no variable carries a value over from the previous iteration. The advance step has to sit inside the loop body. The begin/end pairing over the unchanged middle section needs a careful check, so the new end closes the right block and the following end still closes the loop or trigger as intended. Otherwise the loop never terminates or the script fails to compile. The header comment should say it reads each updated row.

A test should update two or more Qaimeler rows in one statement, ideally with different idqaimetip values, for example one of type 1 and one of type 2. It should then check that each invoice's hereketler rows carry that invoice's own dates, account, warehouse and amounts, in medaxil or mexaric as the type requires. A single-row update should still behave exactly as before.